The game test fixture turns the InputManager off once the main menu appears, and from then on writes the test's keyboard and mouse state into it every frame. Enabled therefore never reflects what the game itself is doing, so the Lua console, which opens with ~ during play and disables game input while it is up, cannot be tested. Tests should be able to drive input and still see Enabled as the game sets it.

At present the fixture disables GlasshouseEngine.Input after reaching the MainMenuScreen, so the manager's own polling stops. The InputDriver is appended to the game's components and in Update copies Current into Last and sets Current from its Keys and Mouse for every frame, whatever Enabled says. So Enabled is always false under test and means nothing. The mouse-look test even has to switch it on for a single frame. With ~ now calling ToggleConsole only when input.Enabled is true, and the console flipping Enabled itself, the tests need Enabled to keep its real meaning.

I'll stop touching Enabled in the fixture. I'll insert the driver directly after the InputManager in Components, so it runs right after the manager has polled and before later components read the state. When Enabled is true, it only overwrites CurrentKeyboardState and CurrentMouseState and leaves the Last* values to the manager, which presumably rolls them over itself while polling; that needs confirming. When Enabled is false, it does nothing, so a disabled manager behaves as it would in the real game. The mouse test should then drop its toggling and wait two frames. Tests should pin down that ~ opens the console, turns Input.Enabled off, keeps the console open over later frames, and that typing "exit" closes it and turns input back on.